The pattern renderer hangs forever when it has only one sprite, or two sprites and a tile whose left and upper neighbours differ, because no sprite passes the reroll. It should finish and still fill every tile. It should keep avoiding repeats whenever a free sprite exists.

In the tile loop each pick is rerolled while it equals m_CurrentPattern (the previous tile) or patternBelow (the tile above, or -1 when there is none). With a single sprite every pick is 0, and m_CurrentPattern starts at 0, so the loop never ends. With two sprites and two different neighbours, both sprites are blocked. The existing comment already admits this second case. I count how many distinct sprites are blocked: one when there is no tile above or it matches the previous tile, otherwise two. I reroll only while the list has more sprites than that, and otherwise keep the first pick. A cap on reroll attempts would also stop the hang, but it is arbitrary and could still give up when a valid sprite exists. Counting makes the outcome exact.

The test has to fail rather than freeze. It runs the frames on a task with a ten-second wait. It uses a two-sprite setup and a separate renderer with one sprite, then checks that all tiles were built: 20 images and 10 images.